Chromaticity values in the colour editor are shown with only three decimals, but each one is stored as a 10-bit fraction, so the text box does not show what is actually saved. Re-saving can also shift a value that was never touched. Separately, a coordinate typed just below 1.0 (for example green x of 0.9997) does not save as the largest value. It rounds past the top of the 10-bit range and ends up corrupted. I want the displayed values to show the stored value faithfully, and near-1.0 inputs to save as the maximum.

Each getter (GetGreenX, GetWhiteY and the rest) runs the 10-bit register value through calcval and formats it with "{0:F3}". A 10-bit step is 1/1024, a bit under 0.001, so three decimals cannot tell neighbouring stored values apart. The user sees a rounded number, and if that text goes back through the encoder it can land on a different code. Four decimals are enough to tell every step apart and show each value as stored, so I'm changing all eight getters to F4 instead of adding rounding logic on the parsing side.

The encoder builds tester by subtracting powers of two while fx is above 2^-10. It then adds 1 if the remainder is still above 2^-11. The comment there already admits the problem: for inputs just under 1.0, tester is already 1023, and the rounding add makes it 1024, which needs 11 bits. That value probably wraps or spills when it is split into the high byte and the two low bits. I'm making the rounding add happen only when tester is below 1023, so it saturates at the largest 10-bit value. Clamping the input before the loop would also work, but it wouldn't cover the rounding step itself, and that step is where the overflow happens. The comment has to change to say the add now stops at 1023. The separate note about inputs at or above 1.0 setting no bits for the excess stays as it is.

An edge case is a value exactly at 1023 with a large remainder. It now stays at 1023 instead of rounding up, which is the best a 10-bit field can hold. Values well below the top round the same way as before. What the validator accepts near 1.0 is a separate matter and probably needs a look, but it doesn't change the encoder fix.

The existing round-trip test compares the first five characters of the reopened text. That stops making sense with four decimals. The test should instead parse the reopened red x and white y values and check they are within about 1/1024 of 0.640 and 0.329. It should also set green x to 0.9997, save, and assert that byte 0x1D of the saved file is 0xFF. That pins the saturation at 1023 rather than an overflowed 1024.